The XML doc comments on the release file-comparison model refer to enum members `FileComparisonChangeType.Removed` and `FileComparisonChangeType.Added`, which don't match the enum's current member names. The cref links are broken and the documentation is misleading. The comments should reference the correct members.

Two properties in this model carry `<see cref>` tags naming members of `FileComparisonChangeType`. The current-version property says it is null when `ChangeType` is `Removed`, and the previous-version property says it is null when it is `Added`. The enum's members are probably named `Deleted` and `New`, so these crefs no longer resolve. That likely produces doc warnings and leaves readers with the wrong names for the states.

The fix is to point the crefs at `FileComparisonChangeType.Deleted` and `FileComparisonChangeType.New` and keep the wording of each sentence as it is. Renaming the enum back would ripple through other code, while the comments are the stale part. Before changing anything, I should confirm the enum really defines `Deleted` and `New` and check whether other doc comments or files still use the old names. A clean build with doc warnings treated as errors would show that the crefs resolve. There is no runtime behaviour to test.